Three problems in the RTD server. If the user is not logged in when data starts flowing, the server settles into an error state and never notices a later login, so cells stay stuck until Excel restarts. In RefreshData, one topic whose order lookup throws makes the whole batch fail, so every other cell stops updating too. DisconnectData changes the topic maps without taking the lock, so it can collide with a refresh running on another thread. A later login should be picked up, one failing topic should show "error" while the others keep updating, and disconnects should be safe during refreshes.

UpdateLoginState runs on each tick, but after startup it returns early unless _loginState is still Init. So the first check after _startedState reaches Ok decides the result for good: once it is Error, Perms.IsLoggedIn() is never called again, and a later login never raises _updateAll. I want to keep checking until the state is Ok. If I only loosen the guard, every tick spent logged out would set _updateAll and force full refreshes over and over. So I save the previous state and set _updateAll only when the state actually changes. The first move from Init still counts as a change, and once the state is Ok the early return stops the polling as before.

In RefreshData, GetVal(topic) runs inside the loop that fills ms2. The comment near the per-account GetOrderBook lookup already admits that lookup can throw, and that the whole batch is then lost. Adding a null check there would fix only that one path. Catching around the GetVal call that fills each cell covers every lookup the same way: the cell gets "error", which matches what ConnectData already shows, and n still advances, so the ids and values stay paired. I need to update that comment so it no longer says the batch is dropped.

DisconnectData edits _topicsRev and _topics and unregisters the topic from DataCache with no lock, while other paths probably go through those maps under _lock. I wrap the whole body in _lock. I still need to check that DataCache.UnregisterTopic never calls back into code that waits on _lock.

Tests should cover four things. A login that happens after an Error state should set _updateAll exactly once. Repeated logged-out ticks should not set _updateAll again. A batch with one throwing topic should return the other values plus "error" for that topic. A disconnect that runs during a refresh should not throw.